The test harness lets a test run a static method inside the guest process, but only a method with no arguments. Guest-side tests now need to say which NPC to shoot or which wardrobe slot to use. That forces a separate method for every target or hard-coded values. The guest call should accept one optional string argument and pass it to the method. Existing argument-free calls must keep working unchanged.

Today `Guest.Call` sends "call " plus the method name. On the guest side the patched `Call` in `StartupHook` takes everything after "call " and trims it as the method name. It splits that at the last dot into type and method, then invokes the method by reflection with no arguments. The reply is "called <method>: <result>", and the client strips that prefix. There is no way to pass data. A test such as shooting the NPC with a particular netId, or equipping a named slot like "Chaos Wardrobe slot 16", cannot be expressed.

I'll add an optional `argument` to `Guest.Call` and append it after a space when it is present. The guest splits the line into at most three words on spaces. The method is the second word, and any remainder, spaces included, becomes the single string argument. Capping the split at three keeps an argument with spaces whole, and the slot name needs exactly that. Method names have no spaces, so the split is unambiguous. The reply prefix still uses only the method name, so the client's `Substring` stays correct.

One edge case: the old code trimmed the name and the new code does not, so any extra space would now break the lookup. The client never sends one. When there is no argument, `Invoke` still gets null, as before. Tests should call a one-string method through the guest, like the NPC netId and wardrobe-slot helpers, and check that argument-free calls still work.